In `RemoveWithCheck<T>`, the local that caches `Log.IsInfoEnabled` is named `ir`, which tells a reader nothing about what it holds. Give it a name that says what it means, so the logging guard reads clearly. Behaviour must stay exactly the same.

`RemoveWithCheck<T>` reads `Log.IsInfoEnabled` once into a local named `ir`. It then collects matching keys from `cacheDictionary` into `removeList`, and for each key calls `TryRemove`. It logs an info line with `callingType` and the key only when `ir` is true and `removedItem` is not null. The two-letter name hides that this flag gates logging, so anyone reading the condition has to scroll up to find out what it is.

I am renaming it to `isInfoEnabled`, which matches the property it caches. I could inline `Log.IsInfoEnabled` into the condition instead, but reading it once before the loop avoids checking the property on every removal. Keeping the local keeps that. The variable is used only inside this method, so nothing else needs to change. Because this is purely a rename, there is no new behaviour for a test to pin down. Existing tests for cache removal and logging should pass unchanged.